Under Mono, clicking a row header in the catalog grid selects that row but leaves the current row where it was. So "Delete" removes the wrong record, not the one the user clearly picked. Clicking a row header should also make that row current, as it does on .NET.

On .NET, a click on a DataGridView row header both selects the row and moves CurrentCell into it. Under Mono only the selection changes, and CurrentCell stays on the previous row. The delete command works from the current row, probably through the binding source's Current. So after a header click the highlighted row and the deleted row differ. PageDataGrid already has Mono workarounds, for example the combo-column CellFormatting fix, and this one belongs beside them. I'll handle DataGridView1.MouseDown, run HitTest on the click point, and when the hit type is RowHeader, set CurrentCell to a cell in hit.RowIndex.

CurrentCell must be a visible cell, so I pick the first visible column rather than column 0, which may be hidden. This assumes the grid always has at least one visible column. The handler runs before the grid's own mouse handling, so the selection Mono makes afterwards is still there. A test should send a real OnMouseDown at the third row's header in catalog 2, then check that the row is selected, that Delete asks "Удаление", and that exactly that row is gone while "ООО Ромашка" and "АО Василёк" remain.